Admin screens for press, products and projects misbehave on edit and on bad input, and the tests no longer reach them because admin pages now require a signed-in user. Editing a press item resets its view count, and editing a product wipes its price, stock and on-order figures because the form does not carry them. A project saved with an unparseable end date does not come back as a form with its errors, entered values and category list intact. Edits should keep the fields the form does not show, and bad project input should redisplay the filled form with errors.

The tests in this class build a fresh Site per instance and go straight to admin URLs. Admin controllers are now guarded, and an anonymous request to any Create, Edit, Delete or Details action is redirected to the log-on page. So every test here would see that redirect instead of the screen it checks. The class needs a browser that is already signed in. The helper file is getting a SignIn method that registers a throwaway user and returns the same Site. I will build the field as new Site().SignIn(), the same as the sibling admin test class. Registering a new user each time avoids sharing a user name between test runs.

The Press round trip already covers create, file replacement, rename and delete. It does not cover columns that the edit form never posts. viewCount is such a column. It is counted by readers and has no input on the admin form, so an edit that binds a whole Press from the request probably writes it back as zero. To pin this down I will insert a row directly through Press_add with a view count of 9. Then I post the existing round-trip form to /Press/Edit/{id}, expect the redirect to AdminListPress, and read the row back through DAL_Press.getPressById. The assertion is that viewCount is still 9. Seeding through the data context, and not through the Create screen, matters here: the Create screen could never set that value.

Products have the same shape of problem with more fields. The edit form posts the name, description, information, QuatityPerUnits, piority, catelogyId, show and showAdvert. It posts no unitPrice, unitInStock or unitsOnOrder. I seed a product with Products_add at 5.00m, 7 in stock and 2 on order, then rename it to p2 through the edit screen. After that I check all four values through DAL_Product.getProductById. The rename check proves the edit really saved. Without it, the preserved numbers could just mean nothing was written.

Projects are about the invalid-input path. DateStart and DateEnd are probably bound as integers, since Projects_add takes 2010 and 2012 as numbers. A DateEnd of "late" should therefore fail model binding. I will pull the project form into a local dictionary so it can be reused after the round trip. Then I give it a fresh unique name and the bad end date. Posted to Create through PostFile with no file, the page must contain validation-summary-errors and must echo the entered name. Posting the same form to Edit on a seeded project must return 200 instead of a redirect or an error. That page must show the summary, the name, and the category option. The category check catches a redisplayed form whose dropdown was never refilled, which would otherwise break on render or lose the selection.

The Create post uses PostFile, not Post, because the create action probably expects a multipart body with an upload field. The Edit post is a plain form. I should keep the name unique so the echo check cannot match leftover rows. Seeded press, product and project rows are left behind. That matches how the rest of these tests tolerate leftover data under unique names.

The controllers will need changes so these pass. Press and Product edits should load the stored row and copy only the posted fields, or otherwise keep the hidden columns. Project Create and Edit should return the view with the dropdown data on invalid model state. Those live in other files. This file only states the expected behaviour.